In the data store factory's switch, the cascading WFS and WMS cases read their "authHeader" and "version" options into two-letter out variables (wa, wv, ca, cv). "ca" and "cv" don't even hint at WMS. Please give them clear names without changing behaviour, so the factory is easier to read and maintain.

In the WfsProxy and WmsProxy cases, the factory pulls "authHeader" and "version" out of config.Options with TryGetValue. When a key is missing it passes null. The values go through out variables named wa/wv and ca/cv. Out variables declared in a switch section are scoped to the whole switch block, so the two cases need different names, and that is probably why they got cryptic prefixes. The WMS pair also uses "c" where "w" was taken, which reads badly. Since the names have to differ anyway, I'll rename them to wfsAuthHeader/wfsVersion and wmsAuthHeader/wmsVersion, which stay unique and say what they hold.

This is a pure rename. The option keys, the null fallback, the argument order to WfsCascadeDataStore and WmsCascadeDataStore, and the default NotSupportedException all stay the same. No test should need to change. The existing tests should still pass when each proxy kind is built both with these options set and with them absent, where null is passed.